The hand-swap (更换手牌) window in the front desk still raises its prompts, warnings and confirmations through InformationMessageBox. Other front-desk and back-office screens each use their own box, such as ZenrarenMessageBox or WindowMessageBox, so dialogs look and behave differently from screen to screen. We want every prompt in this window to go through the project's single shared message-box entry point, as the neighbouring views are being moved to. The wording, titles and yes/no outcomes must stay exactly as they are, because staff rely on these confirmations before lock data is written to or cleared from a card.

Today the swap window calls InformationMessageBox in three ways. It calls Show for plain notices: an empty old or new hand number, the message returned by IsReplaceHandMessage, a failed old-lock clear, and the final "更换手牌成功！". It calls ShowWarning when the cabinet lock code cannot be read or is not bound to a hand. It calls ShowConfirm to ask before writing the new card and before clearing the old one. Every call passes a message and the title "提示". Nothing about the logic is wrong. The problem is that this box differs from the ones used next door. The leave-room handling uses ZenrarenMessageBox, the main front-desk view uses PublicControls.ZenrarenMessageBox, and a member report uses CustomControlLibrary.CustomControl.WindowMessageBox. All of those are moving to MessageBoxHelper, and this window should follow.

I am keeping the work to a straight swap of the call target in each place. I am leaving the surrounding flow alone. MessageBoxHelper offers the same three shapes this window needs (Show, ShowWarning and ShowConfirm, each taking a message and a title), so every call keeps its arguments untouched. I could wrap InformationMessageBox itself so it forwards to the helper. That would leave the old name in place and hide the inconsistency. A later reader would still see two different boxes in the front desk. Calling the helper directly matches what the other files are doing.

The part that needs care is ShowConfirm. Its bool result gates real hardware actions. If confirmWrite is true, the new card gets the lock value built from the current hour plus the smart-lock hours. If clearLock is true, SmartCabinetLockManagment.ClearSmartLockHandInfo runs against the old hand. The helper's ShowConfirm has to return true only when the operator explicitly accepts. A dialog closed by Esc or the window close button must count as no, or a card could be written without consent. I should check the helper for this before relying on it.

The existing behaviour after a failed clear stays as it is. The failure is shown and logged through SystemLogger.InsertLoggerToSystem under "合卡-清除柜锁录入缓存", and the swap still goes on to empty the old tag. The same goes for the two cabinet-code lookups. After the "未绑定手牌" warning, they still select and focus the relevant text box (TzxDecmalTextBoxHandNo or TzxTextBoxExNowHand). So the helper's ShowWarning should be modal and return before focus is set, as the old one presumably did.

I also need the helper's namespace to resolve here. Another file needed a using alias for CommonFunction, probably to avoid a name clash, so after the edit I will build and watch for similar ambiguity. Beyond this window, the leave-room window, the front-desk main view and the member report are moving over at the same time. Other front-desk screens probably still call the old boxes, and a project-wide search is worth doing.

A test should pin down the following. Declining either confirmation leaves the card untouched and skips the clear. Accepting both runs the write and the clear once each. Empty old or new hand numbers return false with the original prompt text. A failing IsReplaceHandMessage surfaces its msg unchanged. An unreadable or unbound lock code shows the warning and moves focus back to the right input.